The RingCentral integration can't sign into the VoIP client yet, and presence changes never reach the lights. The connect path already expects a sign-in step and a way to push status colours. Add sign-in, and map the six presences (available, dnd, busy, inbound ring, outbound ring, offline) to a status. Devices should get new light commands only when the status actually changes, so repeated reports don't resend them. Also, after settings load, the per-device grid in the phones form should be editable only when devices are managed independently.

Right now setConfigurationSettings ends after copying the flash-speed values into flashSpeedSettings for each device. It never touches the enabled state of 뼬뽒. The connect handler checks 뼬뼖, calls signIntoVoipClient when it is false, and then calls sendStatusColorCommands once devices are counted. That handler already refers to the sign-in method, but nothing in this class builds a RestClient or turns a presence string into the status fields (뼬뼭, 뼬뼀, 뼬뽂) that sendStatusColorCommands reads. The integration therefore has no client and no way to update lights from presence.

For the grid, I'll finish setConfigurationSettings by setting 뼬뽒.Enabled from mainConfigureForm.bManageDeviceIndependentlyInPhonesForm. The grid is then editable only when per-device settings are in use. I'll wrap this in a try with an empty catch. If the form state isn't ready, the method still returns and the grid keeps its previous enabled value.

For sign-in, I'll set 뼬뼖 to true first, so the connect handler won't start a second sign-in even if what follows throws. Next I pick the client id, secret and server into 뼬뽗, 뼬뽁 and ringCentralServer, inside a try that only logs the exception message. After that I build the RestClient with those values and an app name and version, logging on entry and exit. I could build the client inside the try as well. Keeping it outside means the client is always created from whatever values were assigned, and the log shows any problem with choosing them.

For presence, I'll write islandLogic as one explicit branch per presence string, not a lookup table. The branches differ in 뼬뽂: it is true for available, dnd and both ring states, and false for busy and offline. Each branch first copies 뼬뼭 into 뼬뼀, then writes the new state. sendStatusColorCommands runs only when the two differ, so a repeated presence sends nothing and a real transition sends once. A presence matching none of the six strings leaves 뼬뼀, 뼬뼭 and 뼬뽂 as they were and sends nothing. The method logs on entry, logs the raw presence, and logs on exit on every call.

There is one edge I need to check. The comparison calls Equals on 뼬뼀, which after the copy holds the previous 뼬뼭. If 뼬뼭 starts as null, the first recognised presence would throw before any command goes out. I need to confirm where 뼬뼭 is initialised, probably in field setup or InitializeGrids, and make sure it starts as a non-null string. The other part of this work is the renaming: sendStatusColorCommands, activeClients, iNumberOfLorrenexDevices, the combo-box tables and SaveAllSettingsNow. Every caller has to use the new names, and the now-unused usings go.

A test should cover these cases. available followed by available sends commands at most once. available followed by busy sends once and clears 뼬뽂. offline also clears 뼬뽂, while dnd and both ring states set it. An unrecognised string changes no fields and sends nothing. 뼬뼀 holds the previous state after each recognised call. After setConfigurationSettings, 뼬뽒.Enabled follows bManageDeviceIndependentlyInPhonesForm in both directions. After sign-in, 뼬뼖 is true and a client exists.